The building acoustics partition view model still sorts partitions into the airborne, impact and facade groups using the old test-type names of SuppTask (TaskRw, TaskDeltaLw, TaskRatio). Elsewhere in the shared core, test types now go by Airborne, Impact and Facade, and the report summary and the single-rating logic already work with those names. The view model needs to use the same vocabulary, so that each partition lands in the right group and new partitions get the right test type from their root node. Otherwise it drifts from the rest of the code or stops building.

Today the view model keys three things on the old enum members. First, the cleanup pass removes from AirbornePartitions, ImpactPartitions and FacadePartitions every item whose TestType is not TaskRw, TaskDeltaLw or TaskRatio respectively. Second, a switch adds each partition to the matching collection. Third, a node-type mapping turns RootPartitionNodeImpact and RootPartitionNodeFacade into TaskDeltaLw and TaskRatio, and uses TaskRw as the default. Other code in the solution now filters on SuppTask.Airborne, SuppTask.Impact and SuppTask.Facade, for example the report summary and GetParameterConfigurations. So the three groups here have to agree with those names.

The fix is a rename of the compared members and nothing more. Airborne replaces TaskRw, Impact replaces TaskDeltaLw and Facade replaces TaskRatio, in all three places. I keep the cleanup's structure: it still collects the misplaced items with ToList before RemoveItems, so the collection is not changed while it is being enumerated. I leave TaskImpactSlab and TaskFlankingSlab alone, because nothing here says they were renamed. Partitions of those types still fall through the switch and belong to no group. The default arm of the node mapping stays airborne.

Before I'm done, I still need to check two things. One is whether the old members still exist as aliases or are gone from SuppTask. The other is how saved projects store TestType. If the value is serialized by name, old files would need a mapping. If it is serialized by number, only the numeric values matter. The localized group titles are probably looked up by enum name, so the text resources may need the new keys too. A test should load one partition of each type and check that it lands in the right collection. It should also check that the cleanup moves a misplaced partition, and that each root node type maps to the expected SuppTask.